In the footstep script, the private helper that picks a footstep clip is named in camelCase, and the loop variable that walks a footstep set's textures is a single letter. Neither matches the PascalCase method names and readable variable names used elsewhere. Bring both in line with convention without changing footstep behaviour.

Right now the update logic calls returnFootstepClip() for the left foot and again for the right foot. That method raycasts downward from the transform to find the ground. Further down, a foreach walks footTex.textures with a variable named s and compares each entry to texFind, returning the matching footTex. Both names make the code harder to scan. The method reads like a local variable instead of a C# method, and s says nothing about what it holds.

I'm renaming the method to ReturnFootstepClip and updating its two PlayOneShot call sites. The loop variable becomes texture. The method is private, so nothing outside this class can call it by name. Its only callers should be the two in this class, but a quick project search is still worth doing in case of reflection or string-based lookups. I'm not renaming the other members such as leftfoot, rightfoot or texFind, to keep the change small. Behaviour should be identical, so the check is simply that the project compiles and footsteps still alternate left and right with the right clip per surface.